The separator probe in RevisionReportParser depends on the implicit culture and number styles of a plain double.TryParse. That makes it unclear which separator it really tests. The check should state its culture and accepted number format outright, so report values convert predictably on any workstation locale.

Right now the parser swaps one separator character for another using StringTable.Decode entries. It then calls double.TryParse(valueIn, out temp) with no culture or style arguments. Whether that parse succeeds decides which form gets returned, so the probe is really asking which separator the local culture accepts. That dependence is implicit. The two-argument overload uses defaults for both the culture and the number styles, and a reader cannot see from the call what rules apply. I want the call to name NumberStyles.Float and CultureInfo.CurrentCulture, which needs System.Globalization imported.

I am deliberately choosing CurrentCulture over InvariantCulture. The point of the probe is to learn what the local culture accepts, and an invariant parse would defeat that. NumberStyles.Float has no thousands separator, so a group separator will no longer be silently accepted, and the comma/dot decision should turn on the decimal separator alone. The comment already notes that the reverse replace changes characters that were in the input before, so strings that contain both separators still do not round-trip exactly; I leave that alone. A test should run under a comma-decimal culture and a dot-decimal culture and check which form each returns for simple decimal values.